The gameplay test suite has a theory that pins exactly when level-end interstitials appear for a given interval and number of ad-free sessions. We no longer want the suite to enforce that cadence, so the test should go and the remaining gameplay tests should stand unchanged.

Today G3_LevelEndInterstitialEveryIntervalPlusOne starts the game through StartWithConfig with INTERSTITIAL_LEVEL_END_INTERVAL set to 1 and INTERSTITIAL_FREE_SESSIONS set to 0 or 1. It solves three levels and reads the running count of "Adverts: interstitial" after each one. It expects "0,1,1" with no ad-free sessions and "0,0,0" with one. That locks in a specific rule: an ad on every second level end, and none during the ad-free first session. We no longer want that rule enforced, so the test has to go rather than be reworked to new expected counts I can't justify.

Rewriting the inline data would just pin a different guess, so removing the theory outright is cleaner. The rate-me theory that follows still runs level ends with interval 0 and probably keeps some interstitial coverage. The ad-free-sessions setting loses its direct check, though, and I still need to see whether another test covers it. No production code changes. StartWithConfig, Play.Solve and Play.Count are probably still used by other tests, so they stay.